The task context's constructor takes an allocator parameter named only as `Allocator`. Quantum also has its own `Allocator` type, with frame heaps, so the name is ambiguous. The frame context needs to pass its native allocator straight in, with the parameter naming exactly that native type.

Today the file imports `Photon.Deterministic.Native` as a whole namespace and declares the `TaskContext` constructor's first parameter as a bare `Allocator`. The frame context builds a `Native.HeapAllocator`, stores it as a `Native.Allocator`, and hands it to `new Task.TaskContext(...)`. That same frame context also uses `Allocator.Heap*` and `Quantum.Allocator.Heap.Create`, so there is a Quantum-level `Allocator` besides the native one. Inside `namespace Quantum.Task`, C# checks the enclosing `Quantum` namespace before the file-level using directives. So the bare `Allocator` probably binds to the Quantum type, not the native one, and the call from the frame context would not match.

I'm dropping the blanket namespace import and writing `Native.Allocator` explicitly. This is the same spelling the physics files use with their `Native` alias. The other choice, qualifying every Quantum-side use instead, would touch more code and keep the hidden trap. I still need to confirm that `Native` resolves to `Photon.Deterministic.Native` in this file. I also need to check whether anything else here used members of that namespace unqualified. A build plus constructing a `FrameContext` should be enough to prove it.